The scheduled configuration menu section ("config config-scheduled") shows the wrong entries. It reuses the scheduled work links when it should list the scheduling configuration pages, such as program types and unit types. Admins need that section to reach those setup pages.

Right now, when HasSchedulingEnabled and HasSchedulesEnabled are both set, the navigation service fills the scheduled configuration section from ScheduledActionNavigationItemHelper.GetScheduledActionItems. That is the same helper the scheduled work section uses, so the config menu ends up duplicating the work links under a different label and class. The fix is to give the configuration section its own item source: a dedicated helper (ScheduledActionConfigItemHelper.GetScheduledActionConfigItems) with the same parameters. I don't want to add a mode switch to the shared helper, because the two sections gate their items on different permissions. The existing Any() check still hides the section when it has no items.

The new helper probably builds old-site links and gates each page on a manage permission. I need to check that against the permission model. A theory test should cover this. With CanManageProgramTypes and CanManageUnitTypes set, the section should link exactly "old/ScheduledProgramType/Index" and "old/ScheduledUnitType/Index", in that order. With neither flag set, it should yield no links, even when the read flags are present.